The enumerators and wrappers over native primitive nodes in SilverSharp test their pointers against `default(sdc.sdc_PRIM_NODE*)`. That is verbose, and it is out of step with code nearby that already assigns plain `null`. The null-pointer checks should read uniformly and idiomatically, with no change in behaviour.

Right now `MoveNext` and `Current` compare `first_prim` and `prim_now` against `default(sdc.sdc_PRIM_NODE*)`, and the ternary in `MoveNext` also yields that default expression. For a pointer type, `default(T*)` is just the null pointer, so `null` means exactly the same thing. The long form hides the simple intent, and it clashes with places such as the point enumerator's `m_point_now = null` assignment. I'll switch every such comparison and the ternary's fallback to `null`. I'm choosing this over keeping `default(...)` everywhere, since `null` is shorter and doesn't repeat the type name.

The same pattern turns up in the sibling enumerators for points and in the line-construction path, so those get the same edit. Other files probably need it too, and a search for `default(sdc.sdc_PRIM_NODE*)` should catch any left over. The logic doesn't change. Existing tests should still pass: the first `MoveNext` returns the first node, traversal stops at a null `next_node`, an empty list returns false, and `Current` throws `InvalidOperationException` when there is no current node.